The command tests in BackEnd.Tests each carry their own copy of the same setup: a temporary working folder, the path to BackEnd.exe, cleanup, and the code that runs the exe under mono and checks the exit code. The copies have drifted. Some read stderr and some do not, and only one clears SQLite pools before deleting the folder. I want one shared, consistent way to run these commands.

PaperCommandTests, MarkCommandTests, ReviewMarkCommandTests and ScoreCommandTests each implement IDisposable. Each has its own `dir` and `exe` fields and its own Dispose that deletes the folder. Paper and Mark also each have a private Run that starts "mono BackEnd.exe" in `dir`, reads stdout then stderr, waits, asserts the exit code is 0 and returns the output. ReviewMark and Score build the ProcessStartInfo inline and redirect only stdout. Only ReviewMark calls SQLiteConnection.ClearAllPools before the delete, so the others can probably fail to remove a folder that still has a pooled handle open on a .db file.

I'll move all of this into an abstract CommandTestBase with protected `dir`, `exe` and Run. Its Dispose will clear the SQLite pools first and then delete the folder. Each test class derives from it and drops its own copy, along with the now-unused System.Diagnostics using. For Paper and Mark this is a plain deletion. In ReviewMark and Score I swap the inline process code for Run. That means stderr is now appended to the output those tests assert against. Their Contains checks should still hold. Score's EndsWith("total: 1") only keeps passing if nothing is written to stderr, which still needs a look. I prefer inheritance to a static helper because the folder's lifetime belongs to the fixture. The base class has no tests of its own; the existing command tests passing unchanged is what pins the refactor down.